The licence warning window can't be moved by dragging its title bar: pressing and dragging the bar leaves the window where it is. It should follow the mouse, as the other custom-bar windows are meant to, so users can move it away from whatever it covers.

In fLicWarn, lbDragBar_MouseMove only repositions the form while bDrag is set. It probably works from pntMStart and pntFStart. As far as I can tell, nothing sets those on the initial press, so a drag never starts. The fix is a MouseDown handler that starts the drag. On a left-button press it sets bDrag, records the mouse start in screen coordinates via lbDragBar.PointToScreen, and records the form's Location. MouseMove can then shift the form by the mouse's offset.

I'm reusing the existing fields and MouseMove logic rather than a native caption-drag approach, because the same pattern is being added to CreateTweet, hTagMonitor and addUserWizard. Unlike hTagMonitor, this form doesn't fade while dragging. Right and middle presses must not start a drag. Converting to screen coordinates keeps the offset correct wherever on the label the press lands.

I'm not putting a Handles clause on the new sub. That means I still need to check that the designer or an AddHandler wires it to lbDragBar.MouseDown, because otherwise it never runs. I also need to check what clears bDrag on mouse up. A test should pin down three things: a left-press and move shifts the window by exactly the mouse delta, a right-press does nothing, and the window stops following after release.